Whenever the training intensity data holds fewer entries than there are kickers, every kicker's training intensity is forced back to Hard. This wipes out intensities players have already chosen. Only kickers that have no intensity yet should get the Hard default, and existing choices should be kept.

SetupTrainingIntensitiesDictionary checks that the passed trainingIntensityDict is non-null and has fewer entries than gm.Data.Kickers. If so, it loops over every kicker and writes Hard into TrainingIntensityPerKicker without any check. So once a single new kicker appears, every intensity already stored in TrainingIntensityPerKicker gets overwritten. The existing comment even admits this.

The smallest fix is to keep the count check and the loop, and only write Hard when TrainingIntensityPerKicker has no entry for that kicker key. That fills the gaps and keeps existing values. I will also update the comment to match. I am not touching the outer condition. A null dictionary, or one with as many or more entries than kickers, still does nothing. The condition counts trainingIntensityDict, while the writes go to TrainingIntensityPerKicker. Whether those are the same object probably needs a look at the callers.

A test should start with a stored non-Hard intensity plus one extra kicker that has no entry. After the call, the stored value should be unchanged and the new kicker should be Hard.